When the print-area settings for the schematic print preview are saved, the area mode is always stored as "entire sheet", whatever the settings block says. A user who picks a partial area gets it silently reset. Saving should keep the block's own entire-sheet choice.

Right now SaveAreaToPrintSettings builds the coordinate rectangle from the AreaToPrintSettings block and passes it to generator?.Set_PrintAreaRect. Then it calls SetEntireSheet(true) no matter what. The doc comment calls this deliberate: it keeps the saved mode matching a GetEntireSheet that returns a fixed true. The trouble is that the parameters already carry an EntireSheet flag, and here it is thrown away. Any caller asking for a rectangle-only area ends up with whole-sheet mode.

The fix is to pass parameters.EntireSheet to SetEntireSheet and reword the comment to match. I still need to check GetEntireSheet. If it really returns a hard-coded true, it should probably read back the stored value, or saving false only to report true will look inconsistent. A test should save a block with EntireSheet false and one with true, and check that the stored mode follows each. The rectangle should still be set in both cases.